The getter methods across the ActivityRelationships wrapper classes name their temporary BusinessObject local inconsistently: tmpOBO in some, bofill or p_-prefixed names in others. I want one consistent local name everywhere, so these near-identical accessors read and diff uniformly, with no change in behaviour.

Each getter, such as getCreateResponseDataArea and getCreateResponseInformationArea here, fetches a member through getMemberElement and stores it in a local. If the local is non-null it wraps it in the typed class, and otherwise it returns null. The logic is the same in every class, but the local is called tmpOBO in some files, bofill in others, and p_ plus the member name in the Show request class. That variation is noise: it makes grepping and side-by-side comparison harder, and the p_ prefix looks like a parameter.

I'll rename the local to bo everywhere, since it is short and neutral, and keep the null check, the constructor call and the else-return-null branch exactly as they are. I'll keep the existing comments and the explicit OpenWorld.Adapter.Boi qualification where it appears, so the scope stays purely cosmetic. The main thing to watch is that bo doesn't clash with an existing field or parameter in any of these classes. A build confirms that, and existing tests should pass unchanged, since getters still return null for absent members.